The row-level controls for this object type don't agree with each other. Each one picks its own layout category when it sets up its layout helper: Row, Piece, EDIT or Form. When focus enters its main panel, each reports a different kind of active item: Row, Control or RowControl. Hosts that react to item selection, and code that stores or finds layouts, can't treat these panels the same way. Every row control should use the shared business-layer layout handling with a single row-control category, and should identify itself the same way when it becomes active. Unused imports should go too.

Today this control builds `layoutHelper_` with `LayoutHelper.LayoutTypeEnum.Row` and the "ROWCOLLUIEVENTS" name. The language and layouts path come from `parentRowCollection.Document` when `rowToEdit` is null, and from the row otherwise. Because `BELLERIA.GUI.Win.Common` is imported, the unqualified `LayoutHelper` most likely resolves to the GUI-side helper. When the main panel is entered and we are not in `DesignMode`, the control raises `Rise_OnItemSelect` with `ActiveItemType.Row`. The sibling row controls do the same job but with different values. One uses Piece and Control, one uses EDIT and Row, one uses Row and Row, and one names `BELLERIA.GUI.Win.Common.LayoutHelper` explicitly with Form and reports RowControl. These are all the same kind of control, so the variation is accidental.

I want every one of them on `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`, raising `ActiveItemType.IRowControl`. Each file keeps `using BELLERIA.GUI.Win.Common` for other types. So rather than qualify every reference, I add a `LayoutHelper` alias pointing at the BLL type. That keeps the constructor calls short and probably also avoids an ambiguity with the GUI helper of the same name. In the file that already spells out the full name, I just change the namespace in place. While I'm in the using block, I drop the aliases this file never uses: `TreeNode`, `IIndex`, `IParam`, `IDocs`, `SpecialTVRecord`, `IIndexCollection` and `IParamCollection`. I keep `IRow`, `IField` and `IRowCollection`.

Both constructor branches have to change together. That covers the new-row path, which relies on `parentRowCollection` being non-null, and the existing-row path. The layout name strings and the rule that the helper is assigned before `base.Init` stay as they are. The `DesignMode` early return in the panel-enter handler also stays. The layout category probably feeds into where layout files are read and saved. I still need to check whether layouts saved under the old categories will be found after the switch.

Other changes needed: the BLL helper has to offer a `RowControl` layout type, `ActiveItemArgument.ActiveItemType` needs an `IRowControl` member, and whatever consumes the active-item type has to handle it. Those live elsewhere and need a look. A test should build each row control both with and without a `rowToEdit`, and check that the helper is the BLL type with the `RowControl` category. It should also check that entering the panel raises an item-select event of type `IRowControl` with the control as the item, and that no event is raised in design mode.